The order search query builder in the StockIO data access code is hard to read. In the method that assembles the filtered order search, the whole WHERE clause is built up in a variable called `time`, even though it collects remarks, employees, stock, express, payment, media and order-type filters as well as dates. Several update methods also wrap the loaded table in casts to DataTable that add nothing. I want this code easier to follow, without changing the SQL it produces or what gets saved, because people keep misreading what the search builds.

GetChSearchAcs4 starts a string with " where IOCategoryFlag=" plus the type and then appends one condition after another. The conditions cover a state-history date window or the order's own WorkDate window, remarks, employee, stock, description, order state, print flags, express company, payment method, custom type, express description, branch assignment date, order type, media and a second order-date window. The finished string is put into the "select * into #tmp…" statement. All of that lives in a local named `time`. The name fits only the first few lines, and further down it reads as though the remark or express filters go into a date value. I'm renaming it to `whereSql` everywhere it is used, including where it is put into the select.

This is a rename and nothing else. I could use the chance to move the builder to a StringBuilder or restructure the branches, but either would make it harder to check that the generated text stays the same. The output has some quirks: the state-history branch appends "  and D.WorkDate<" with two leading spaces when specificDate is false, and the single-value express description takes a LIKE path while a comma-separated one takes an IN path. Those must come out byte for byte as before. A plain rename keeps every literal, every condition and every order of appends.

The second part is the casts. In the method that writes KdDescr, the filled AgTable is assigned to a DataTable through an explicit cast. In the two print-flag methods, every row write is spelled ((DataTable)agTable).Rows[0][…]. The same methods already call agTable.Ag_DataTable.Save(), so the object is used directly. Dropping the casts works only if AgTable is a DataTable, presumably through inheritance. I still need to check its definition. If it instead converted to a separate DataTable through an operator, edits made through that copy might never reach the table that Save writes back, and removing the cast could change which object receives the edits. With inheritance the cast is a no-op upcast, and the edits land on the same rows that Save persists.

Within those methods I leave the column keys alone, including the lower-cased "userPkID" next to "UserPKID" in the select. Column lookup by name in a DataTable is probably case-insensitive when there is no exact match, but changing the spelling falls outside a readability change. The pkId-based Rows.Find and the primary key setup stay as they are.

Neighbouring code in the project is getting similar treatment, with vague locals like `ss`, `a`, `i` and `strArray` renamed to describe what they hold. So this fits the wider cleanup, and no callers need to change, since only locals and casts move and no signatures change.

For tests, the main thing to pin down is that GetChSearchAcs4 builds the same SQL as before across a spread of inputs. That means dateType zero and positive, specificDate true and false, a kdDesc with and without a comma, empty and non-empty filters, isAssign and isOrder on and off, and isCf both ways. Capturing the generated statement and comparing it with the current output is the most direct check. The random temp-table suffix should be held fixed or ignored in the comparison. For the update methods, a test should load a StockIO row, run the print-flag set and reset calls, and confirm that PrintFlag, PrintSingle, KDDesc, childorder, ChangeDate and the user id are persisted. That shows the edits still reach the saved table.